The victory screen calls the sound manager with bare numbers: 5 for the points-counter tick and 2 for the music it starts on show. Nobody reading the code can tell which sound or track those are. Other screens and the player code repeat the same pattern. The calls should say by name what they play, so they are readable and stay consistent across files.

In clSubVictory the points counter calls mPlaySound( 5 ) on every other tick, using soundCounterFlipState to alternate. Showing the screen calls mPlayMusic( 2, true, 0 ), under a comment that calls it victory music. These are indices into the sound manager's tables. clSubGameOver has the identical tick and music calls, and clPlayer, clItem_D, clSubOptions and clUnlockBallPivot use their own literals. I'll replace these with named constants in clGameDefs: cSOUND_POINTS, and cMUSIC_GAME_OVER for index 2.

The sound name and music name must still resolve to 5 and 2. Otherwise the victory and game-over screens quietly start playing different audio. The music constant carries the game-over name even though the victory screen uses it, because both screens share that track. The other call arguments, true and 0, and the tick alternation stay as they are. A test only needs to check that each constant equals the literal it replaces, since behaviour should not change.